The location-tree data access code refers to location types by names that do not match the location type set the rest of the product now uses: organisational locations, work locations, tool cribs and crib sub-locations, and the station types. Tree queries, counts, permission checks, path building and type lists should all use that set. The root should be reported as an organisational location, and the crib-related filters should cover cribs and crib sub-locations. Until this is fixed, these queries and filters cannot be trusted to select the locations the screens and devices expect.

This class builds most of its SQL by putting the integer value of a location type enum member straight into the query text, or by passing it as a parameter. Which members it names decides which rows come back. Right now it uses names like Global, InventoryAndMaintenance, ToolAnnex, ToolRoom and VirtualHome, plus Standard, TransferPoint and Unknown in the tool-storage filter. The code that changes along with this file switches on OrgLocation, WorkLocation, ToolCrib, ToolCribSub, LockerHub, OpticalToolBox, RfidCabinet, Portal, RotaryTambour and KeylessEntry. So this file has to be moved onto the same set, or it will disagree with every caller about what a location type means.

Most of the mapping is direct. Global is the administrative or organisational level, so it becomes OrgLocation everywhere it appears: the synthetic root row added before reading in GetOrgLocationTree and its siblings, the depth-1 filter in GetOrgLocationTreeExcludeTargetBranch, the @adminType parameter in GetAdminAncestorId, and the first exclusion in the path query. InventoryAndMaintenance is the work-location level, so GetCountOfWorkLocationsUnderLocationId, both permission queries and the path exclusion switch to WorkLocation. In all of these the SQL stays as it is and only the integer changes, so I will update the comments that name the types at the same time so they don't mislead.

The crib-related names take more judgement. ToolAnnex, ToolRoom and VirtualHome all described places under or beside a crib. In the new set the only such type is ToolCribSub. So the locker-hub tree lists OrgLocation and ToolCribSub, and includeToolCribSnippet ORs ToolCrib with ToolCribSub. The crib-subtree query now asks ToolCribSub.IsParentTypeValid instead of ToolRoom. GetNonMoveableLocationTypes and GetGeneralHomeLocationTypes become OrgLocation, ToolCrib and ToolCribSub. I could have kept placeholder members so the old names stay valid, but that would leave two vocabularies side by side, and callers elsewhere are already dropping the old names.

GetToolStorageQueryFilterLocationTypes is the one place where the behaviour really narrows. It currently lists six types, including Unknown. With no counterparts for Standard, TransferPoint or Unknown, it becomes ToolCrib and ToolCribSub only. Any caller that relied on those other types showing up in tool-storage queries will see fewer rows. I need to check those callers, and probably GenerateLocationTypesSqlFilter's use of IsParentTypeValid, to make sure ToolCribSub's parent rules give the intended crib subtree.

One thing I can't settle from this file alone is whether the integers behind the new members match what is already stored in Locations.LocationType. Because the queries compare raw integers, a renumbered enum would silently return the wrong rows even though everything compiles. That needs a look at the enum definition and any data migration. It is also worth checking the other places that build LocationTreeDisplay rows or hard-code type lists, since further files are changing too.

Tests should pin down the generated SQL and the returned sets. The root row from each tree method should carry LocationTypes.OrgLocation. GetOrgLocationTreeExcludeTargetBranch should return depth-1 OrgLocation children, plus ToolCrib and ToolCribSub only when includeToolCribAndSubLocations is set, and never any node in the target's own subtree. GetCountOfWorkLocationsUnderLocationId should count only active WorkLocation nodes, including the node itself. GetAdminAncestorId should return the nearest OrgLocation ancestor or -1. The path query on SQLite should leave out OrgLocation and WorkLocation ancestors and fall back to the node's own name. The three static type lists should be asserted exactly.